When a player walks away from a slot cabinet and later returns, an idle machine keeps whatever pose it had when they left. It does not reflect a spin result that finished while they were out of range. Coming back into range should show the current stored result.

Right now the update bails out early when the local player is farther than ActiveRange from the cabinet. While it is out of range, it reads nothing from the ZDO. The spin logic only reacts to edges of slots_state: a start (state becomes 1 while not spinning) or an end. An idle machine is posed from the stored result just once, guarded by shownInitial. If a spin starts and finishes entirely while I'm away, I never see either edge. shownInitial is already true, so on return the reels keep showing the stale result.

The cheapest fix is to clear shownInitial whenever the out-of-range early return fires. The existing one-shot path then re-poses the idle machine from the stored result as soon as I come back. I also need to update the comment so it covers re-entering range.

Edge case: if a spin is running when I return, BeginSpin handles it from my own clock, as it already does for late joiners.

A test should leave range, change the stored result while away, return, and check the new pose.